Card history is saved with a plain overwrite. A crash or a second app instance writing at the same moment can leave the file truncated or mixed, and the remembered card suggestions are then lost. The history should be written so that it is always either the old or the new version. Reads and writes should not interleave with other settings-file access.

Right now CardHistory.Load checks File.Exists, deserializes the whole file, and catches IO, access and JSON errors, logging the exception message. Save creates PostingRules.RulesDirectory and calls File.WriteAllText straight onto the target. A write that is interrupted partway leaves the file half-written, and the next load fails to parse it, so the history quietly starts over. Nothing serializes access either, so two writers can overlap. I could copy the temp-file-and-move logic in place, but the project already has a shared settings store. I'll use SettingsFileStore: WithLock around both the read and the write, Read with a "Korttihistoria" label that reports status and error, and WriteAtomic using its JsonOptions so the serializer settings match the other settings files. In the same pass, AtomicFile gains a byte-level write that ReceiptHistoryPrivacy.DurableWrite can delegate to.

Edge cases: if the file is missing, Read probably gives a null value that isn't flagged Unreadable, so nothing is logged and an empty dictionary comes back. A corrupt file logs result.Error and also falls back to empty. Tests should check that a corrupt file yields an empty history and that a save-then-load round trip keeps the records.